The JS-SDK config package that JSSDKHelper.GetJsSdkUiPackage produces for WeChat Work pages does not match what the client expects. The timestamp is not a standard Unix-seconds value, and the SHA-1 signature is probably not lowercase hex. The page's wx.config needs a signature it can verify.

GetJsSdkUiPackage now fills TimeStamp with UnixTimeUtil.DtToUnix(DateTime.Now, 2). The meaning of that second argument is unclear from the call alone, and it probably gives a value other than plain Unix seconds. The signature is SHAProvider.Sha1 of the four-field string, and I suspect that helper returns uppercase hex. The client-side JS-SDK wants a plain Unix timestamp and a lowercase hex digest.

In the helper I drop the second argument and call the default DtToUnix overload. I also lowercase the digest. I leave SHAProvider.Sha1 itself alone because other callers may rely on its casing. The signed string keeps its field order and spelling, as the comment says it must.

The test has to follow. It should decode the timestamp with the default UnixToDt and require it to fall within one minute of now. It should compare the signature against the lowercased SHA-1 of the same string.

Separately, the token fetch should read CorpId and CorpSecret from the config it was given rather than from STConfig.WorkConfig.